The grip's Renderable and RndrLink properties currently hand back a bare IRenderable. Every caller that works with 2D layer behaviour has to cast the result itself. Callers need these properties to give the 2D layer renderable directly, and to return null when the grip is linked to something that is not a 2D layer renderable.

Today the grip class in Lib2D keeps a Link. Both Renderable and RndrLink return it as an IRenderable, with no check on its type. Attached is true whenever Link is non-null. Code that needs layer or transform members of a BaseTransform2DLayerRenderable therefore has to cast at each call site. I'd rather narrow the return type once here with an `as` cast, so callers get the typed object or null. I am not changing the type of the Link field itself, because that could break whatever assigns it, probably through the constructor and the index setter.

One edge case matters. After this, Attached can be true while Renderable is null, if the link is some other IRenderable. Callers that test Attached and then use Renderable need a look. The doc comments should state the null behaviour. I also need to check the existing callers, since some may pass the result where IRenderable was expected. That still compiles, but any null checks now mean something different. A test should cover both cases: a grip linked to a 2D layer renderable returns it from both properties, and a grip linked to a non-2D renderable returns null from both while Attached stays true.